Converting an icon into a WPF ImageSource leaks resources every time it runs. Each call leaves behind a GDI bitmap handle and an undisposed System.Drawing bitmap. In a long-running editor that builds icons repeatedly, this can exhaust the process's GDI handle quota and cause failures. The conversion should still return the same image, but it should release everything it allocates once the copy is made.

The conversion method calls icon.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. Two resources are created there and nothing releases either one. The managed Bitmap from ToBitmap is never disposed. The HBITMAP from GetHbitmap is an unmanaged GDI object owned by the caller. CreateBitmapSourceFromHBitmap copies the pixels into a BitmapSource but does not take ownership of the handle, so the handle lives until the process exits.

My fix puts the Bitmap in a using block and stores the handle in a local. I call the conversion inside try and delete the handle in finally, so it is released even if the WPF call throws. Deleting the handle requires DeleteObject from gdi32, so I add a P/Invoke declaration for it and a System.Runtime.InteropServices import. I don't convert through a MemoryStream or a BitmapImage instead: the existing comments describe the GDI interop path, and keeping it keeps the output identical. Freeing the handle right after the call is fine because the returned BitmapSource holds its own copy of the pixels. A test should convert an icon many times and check that the process's GDI object count stays flat, and that the result still has the icon's dimensions.